The test harness cannot send real keystrokes to the editor window. Synthetic key events skip the text box's own undo history, so a test cannot check that Ctrl+Z in a focused text box leaves that history alone. Also, when a scripted dialog step throws, its modal dialog stays open and the test hangs instead of failing.

Today the Harness module raises key events straight on the form, for example OnKeyUp with a KeyEventArgs. Those events never pass through the native input path. A TextBox's built-in undo and typed characters are never exercised, so the Ctrl+Z conflict between the box's undo and the editor's undo cannot be reproduced. I'll add a helper that runs xdotool. It finds the window by the form's Text, focuses it with --sync, and sends the named keys with a small delay. While the process runs I keep pumping messages, because a blocking wait would freeze the UI that has to receive the keys. I pump once more after it exits. The keys then go to whichever control has focus, so a test focuses a control before calling the helper.

In DialogDriver, the OnDialog answer runs through BeginInvoke on the dialog. An exception there, such as a failed assertion, leaves the modal loop waiting forever. I'll wrap the answer in a Try and close the dialog in the Catch. The caller's ShowDialog then returns and the test fails on its later assertions instead of hanging.